Workflow instance actions can be logged through the execution data provider, but nothing reads them back. We need a way to get an instance's logged actions, in the order they were logged, each with the sub-workflow its activity instance started. Without it there is no history to audit or show.

The abstract base data provider implements IWorkflowExecutionDataProvider explicitly. Each interface member forwards to a protected abstract method that the concrete store overrides, as LogWorkflowInstanceAction and LockWorkflowInstance already do. Writing the log has that route, but reading it has none. So I add a read method to the interface that returns an ordered sequence of log entries for a workflow instance id. The base class gets an explicit forwarder and a protected abstract GetWorkflowInstanceLog, following the same pattern. I don't let callers reach the store directly, because that would break the pattern the rest of the class keeps.

Every concrete provider now has to override the method. The SQL one will call a stored procedure that reads the rows back. Activity instance id and subflow id are nullable, and the arguments come back through PrimitiveArgumentXmlSerializer. Other subclasses, test fakes included, probably need the override too, so I still need to check them. A test should confirm that entries come back in the order they were logged, that the arguments round-trip, that a null subflow or activity id stays null, and that an instance with no log returns an empty sequence.